The News component keeps its per-item text references in two lists named levelOneNumHighlights and levelOneNameHighlights. The names make no sense for a news feed. There are no levels, and one list actually holds the formatted date label while the other holds the news title label. Anyone reading or changing the highlight code has to work out which list is which. I'd like these fields renamed so the names say what they hold: the date text and the title text of each news item. Behaviour must not change. It is purely a readability cleanup.

Right now `LoadNews` destroys the old items and clears `itemList`, `levelOneNumHighlights`, `levelOneNameHighlights` and `itemImages`. It then fetches `NewsUrl` and, for each entry, sets `texts[0]` to the formatted date and `texts[1]` to `news.news[i].name`. It appends `texts[0]` to `levelOneNumHighlights` and `texts[1]` to `levelOneNameHighlights`. Three methods then recolour item `id` with identical bodies: `SetItemHighlight`, `ApplyItemHighlight` and `RefreshItemColors`. Each sets both texts to black when selected and white otherwise, and sets the image to `HighlightColor` or `NormalColor`. The field names look copied from some level-select list. They describe nothing here, which is the only problem.

I'll rename the lists to `dateLabels` and `titleLabels`, matching what is stored in them at each index. Both fields are private, so the rename should stay inside this class. I still need to search the project for any reflection or string-based access, though that seems unlikely. Every use needs updating: the declarations, the `Clear` calls in `LoadNews`, the two `Add` calls, and the six colour assignments across the three highlight methods. Missing one would simply fail to compile, which makes the rename easy to check.

The three highlight methods are word-for-word duplicates, and merging them is tempting. I'm leaving them alone. They are public, so other scripts or UnityEvent bindings set up in the inspector probably call them by name, and removing any of them could break things silently in scenes. That belongs in a separate change once the callers are checked. The same goes for the repeated ternary colour logic: this pass is a pure rename with the colours, ordering and indexing kept exactly as they are.

Edge cases don't change. The index pairing still relies on each list getting one entry per item in the same loop, so `id` refers to the same date, title and image in all three lists. A test, or a manual check in the scene, should confirm that after `LoadNews` the three lists have equal length. It should also confirm that selecting an item turns its date and title black and its image `HighlightColor`, and that deselecting restores white text and `NormalColor`.